In the server session manager, the XML documents that hold the remote connector's responses are named `restxt`. The name sounds like plain text, yet the variable holds a parsed XmlDocument, so readers misread it. Give these locals a clear, descriptive name in both the action-execution method and the session-creation path. Behaviour must not change.

There are two places where the string returned by `mRemoteConnector.ExecuteAction` is loaded into an `XmlDocument` held in a local called `restxt`. In the action method that document is returned. In the session-creation branch it is logged through its `OuterXml` and its `DocumentElement` goes to the `SgSessionModel` constructor. The name suggests "result text", but the object is a parsed document. Right beside it sits a real string called `result`, which makes the two easy to confuse. I'll rename both locals to `resultDocument`. That pairs it with `result` and says what the value is. I'm not merging the duplicate load-and-parse code into a helper. That would be a wider refactor, and the task here is naming.

These are method-local variables, so nothing outside these scopes can depend on them. I still need to catch every use: the `LoadXml` call, the return statement, the log argument and the `DocumentElement` access. In the session block, the assignments use tab alignment, and I'll keep it roughly consistent. No new test is needed because behaviour is unchanged. If the existing session and action tests compile and pass, that confirms the rename.